The dialog for adding a new stocktaking entry to a sheet that is already approved (its approval date is set) needs a test. Its save button must be disabled there, because an approved sheet must not take new entries.

The only change is a new test. The form F_Inw_Wykaz_AddSzcz is opened with -1, which probably means a new entry, and with the ID of a stwInwWykaz sheet. I don't know from the test alone whether the form already checks the sheet's DataZatw when it loads. I need to look at the form's load logic to confirm that approval disables btnSave. Since this is the only code file touched, the behaviour should already exist, or the test will show the gap. The test builds its setup directly with an insert into stwInwWykaz, using the fixture's JK, a stocktaking date and an approval date. It reads the ID back by JK.

The form is shown and Application.DoEvents is called, so the enable/disable logic runs before the assertion. The assertion reads the private button through the Field<Button> helper, the same way the other tests in this file reach into forms. It checks only that btnSave is not Enabled. An unapproved sheet, where the button should stay enabled, is a good companion case, but it isn't part of this test.